The window titles in TQ Defiler.NET name different authors: the main form says "Dustwalker's" and the settings window says "Jon Sample's". The branding should be consistent, and every title should read "BelsaRia's TQ Defiler.NET", matching the current maintainer.

In this file, two routines end by setting frmMain.Text. That happens on the normal path, just before Exit Sub and the ErrorHandler label. Each builds the caption from a hard-coded "Dustwalker's TQ Defiler.NET " prefix, then frmMain.lblVersion.Text, then the bracketed TQChar.Version and ITVersion. Only the author prefix is wrong. The version pieces should stay exactly as they are. I just swap the literal to "BelsaRia's" in both places. The settings form has the same problem with "Jon Sample's" in its normal exit and in its err_Renamed recovery path, so that needs the same fix.

I could move the prefix into a shared constant, but that would touch more code than a branding fix needs. I'll keep it to a plain string edit. I still need to search the project for any other "Dustwalker" or "Jon Sample" titles or about-box text. A quick check should confirm that loading a character shows "BelsaRia's TQ Defiler.NET" followed by the version and the TQ/IT brackets.